Today the only import sources are the cards and drives the app detects, so photos already on disk cannot be imported without copying them to a card first. I want to drag one or more folders from the file manager onto the main window. Each folder should appear in the source list beside the cards, already selected, and stay listed until it is deleted. Dropping a folder that is already listed should just select it. Loose files should be ignored, and nothing should happen while an import is running or after the session has ended.

The device list in the main window view model is rebuilt on every refresh. Devices is cleared, the detected devices are added back, and SelectedDevices is restored from the root paths that were selected before. Nothing else can be a source. If I put a dropped folder straight into Devices, the next refresh would remove it. So the view model needs its own list of dropped sources, and the refresh has to add them back after the detected devices and before the selection is restored. Done in that order, a dropped folder that was selected stays selected through a refresh, because the previousRoots matching finds it.

On each refresh I prune that list to folders that still exist (Directory.Exists). I skip any dropped folder whose path equals a detected device root under PathsEqual, so a folder that is also a card root never shows up twice. I considered storing dropped folders in settings, but the request is for a working list that lasts only as long as the folder does, not a saved preference. Keeping them in memory also avoids stale paths on the next start.

The drop handling belongs in the view model, with the window forwarding its events. HandleDragOver offers Copy only when the app is not busy, the session has not ended, and the data contains files. Otherwise it shows None, so the cursor tells the user the truth. HandleFileDrop checks the same two conditions again, because state can change while the drag is in progress. It keeps only IStorageFolder entries that have a local path, exist on disk, and are normalised with GetFullPath and TrimEndingDirectorySeparator, so that "X\" and "X" count as the same folder. Plain files fall out through the OfType filter. For each folder I look for an existing entry by PathsEqual. If there is none, I build a StorageDeviceItemViewModel from a minimal StorageDeviceInfo: the root path, the folder name as the label, and ready set to true. I add it to both lists and then select it if it is not already selected. After the loop comes NotifyDeviceCollectionProperties, so the dependent state refreshes, and that probably includes the import command's CanExecute. The window's XAML or code-behind still needs to allow drops and route DragOver and Drop to these methods. I need to check that part.

The edge cases I see are these. A folder dropped twice, or one that matches a card, gives a single entry. A non-local item, where TryGetLocalPath returns null, is skipped. A folder deleted between the drop and the next refresh disappears quietly. A drop of only files changes nothing except the notification.

Some enum members used in this file have been renamed in the shared models. PostImportTaskKind now uses CreateCatalog, BuildPreviews, ExportJpg, CreateProxy and CreateSmartEdit. The SmartImportPhase values, BackupDifferenceKind's MissingFromBackup and ExtraInBackup, and the proxy defaults HootHootProxyResolution.Half and HootHootProxyStorageLocation.PremierePro have changed names too. The pause check, the failed-task filters, the progress switch, the difference labels and the settings fallbacks all need to follow, or the file will not build. I will check that each new name carries the meaning of the old one it replaces, particularly the proxy defaults.

Tests should cover these cases. Dropping one folder adds one selected entry, and dropping it again adds nothing. A refresh keeps the dropped folder and its selection. Deleting the folder and refreshing removes it. A folder equal to a detected root is not duplicated. Files are ignored. Drops while busy or after the session ends change nothing. Drag-over reports None in those states.